When Multiple Download runs against a device that already holds the application, and the code has an error such as a name nothing declares, it should stop the same way Online > Login does: with the download's code-generation message, leaving the application logged out. Right now this case does not end that way, which risks an application left logged in without matching code.

The Online > Login path already handles a name that nothing declares. It fails with the download's message and does not leave the application logged in without code. Multiple Download (the command created from FE09B175-5F71-413a-B5ED-253520184B64) probably has a separate path for a device that already holds the application. In that path it likely logs in first and only checks whether the code is current afterwards. The code generation that would raise GenerateCodeFailedException then either never happens at the point of login or happens after the login has stuck. I want the frame to generate code the way its Login does, before it commits to the session. That way the same exception comes out, and the application is logged out again, or never logged in. I prefer to reuse the Login behaviour rather than add a second error check inside Multiple Download, so the two entry points cannot drift apart. I still need to look at how the frame chooses between download and plain login when the application already exists.

The test should reproduce the exact situation. It first runs a clean Multiple Download so the device holds PLC_PRG, then logs out. Next it changes the body to "y := 1;", where y is declared nowhere, and runs the command again. It should check that GenerateCodeFailedException is thrown and that application.IsLoggedIn is false. A finally block logs out if that check fails, so later tests start from a clean state.